The play-again option can miss a restart. If the entry check fires on the same update that the throb pulse reaches its limit and flips direction, the pulse's state change overwrites the check's Neutral state, so the restart is lost. Entry should always win.

Right now State_ThrobUp and State_ThrobDown call CheckForEntry first and then run the pulse. The pulse grows or shrinks the scale by fScaleAmt. When the scale reaches its bound, for example scale.X <= .75f in ThrobDown, the pulse sets currState to the other throb state and sets bNewState. CheckForEntry probably sets the option to Neutral when the flag is seen, and the comment says it zeroes the scores. If it does that on the same tick the pulse turns around, the pulse's assignment overwrites it and the option keeps throbbing. Moving the call to the end of both states makes its state change the final one written, and the restart still happens on the update the flag is seen. The other sprites are getting the same reordering so that their bullet, nuke or blast checks decide the next state.

I could instead have CheckForEntry return a value and exit early from the throb states. That would mean changing its signature, though, and it would split this code from the call-last pattern being used elsewhere. With the call last, one extra scale step is applied on the tick the entry is handled. That looks harmless, but it is worth confirming that Neutral does not depend on the exact scale. A test should set the entry flag on the very update the scale crosses 0.75 in ThrobDown, and on the update it turns around in ThrobUp, and assert that the state ends up Neutral and not a throb state.